The enemy AI code carries several misspelled or meaningless names. The chase re-check timer on Enemy is called zhujitimer__ and zhujitimer__AI, which says nothing about its purpose and doesn't match the neighbouring ZhuijiTimer and XunluoJianceTimer names. The defend duration on Superman is spelled totleFanyuTimer, the HP regeneration method is SetHPSilder, and the target-limit check in EnemyManager is IsTarGet. These names make the chase, defend and HP code hard to search and read. They should be spelled consistently across enemy, player, mediator and manager code, with no change in game behaviour.

EnemyManager runs a small state machine for each enemy. In ATTACK it counts down two timers per frame. ZhuijiTimer decides when the chase ends and the enemy drops back to XUNLUO. zhujitimer__ is a shorter interval, reset from zhujitimer__AI (0.2 s at init), that limits how often the enemy re-aims at EnemyTarget instead of doing it every frame. In FANGYU it counts down totleFanyuTimer and returns to XUNLUO when that hits zero. Three branches of the target-acquisition code call IsTarGet before switching an enemy into ATTACK.

Nothing is functionally broken. The problem is naming. The patrol side already uses XunluoJianceTimer and XunluoJianceTimer_AI for "patrol check timer" and its reset value. The chase check timer plays exactly that role but is called zhujitimer__, with a trailing double underscore and a misspelled "zhuiji". I'll rename it ZhuijiJianceTimer and ZhuijiJianceTimer_AI so the pair mirrors the patrol pair, and anyone reading the ATTACK branch can tell it apart from ZhuijiTimer. totleFanyuTimer becomes totalFangyuTimer, matching the private FangyuTimer beside it and the FANGYU state. Its unused-looking coroutine handle totleFanyuTimer_co gets the matching rename so the pair stays together. SetHPSilder becomes SetHPSlider, and IsTarGet becomes IsTarget.

I'm renaming in place rather than adding properties that alias the old names, because the old spellings have no value to preserve and aliases would keep both forms alive. The catch is that these are public fields on MonoBehaviours. Unity serialises public fields by name, so any values set in the inspector or stored in prefabs or scenes for zhujitimer__, zhujitimer__AI or totleFanyuTimer would be dropped on rename. In EnemyManager, zhujitimer__AI is assigned 0.2 at initialisation and the other two are written before they're read, so runtime behaviour probably doesn't depend on serialised values. Still, the prefabs need a look, and FormerlySerializedAs is the fallback if any of them carry overrides. SetHPSilder and IsTarGet are methods, so serialisation doesn't affect them, but a string-based call such as SendMessage or Invoke with the old name would break silently. I need to search for that.

The renames have to land together. Enemy declares the chase timers. Superman declares totalFangyuTimer, the coroutine handle and SetHPSlider, and writes totalFangyuTimer when an enemy enters FANGYU. Mediator sets the defend timer on collision. Player and Enemy both call SetHPSlider from their update paths, including the poison-zone damage branch. EnemyManager holds the per-frame decrements, the state checks, the init value and the three IsTarget call sites. I'll update the nearby comment that mentions zhujitimer__AI too, so it still names the right field.

Every operation stays as it is. The timers are decremented under the same state conditions, compared with the same <= 0 checks, and reset from the same _AI value. The three acquisition branches still set EnemyTarget, AIState, RandomAngles, ZhuijiTimer and the check timer in the same order. I'm not touching the fixed 0.02 step in SetHPSlider or the fixed-step AIPathTimer, even though their comments flag assumptions about call rate.

For verification, a compile catches any missed references. Beyond that, a play-mode check should confirm that an enemy entering ATTACK re-aims at its target about every 0.2 s and returns to XUNLUO when ZhuijiTimer expires. It should also confirm that an enemy entering FANGYU stays there until totalFangyuTimer reaches zero. Prefabs should be re-inspected to confirm the renamed fields carry the expected values.